In the text panel, the horizontal alignment buttons (left, center, right) and the vertical alignment buttons (top, middle, bottom) act like independent toggles. A user can turn several on at once, or click the active one and leave none selected. Alignment can only have one value, so each group should always show exactly one choice that matches the text's real alignment.

Both alignment groups are SegmentedButton controls whose SelectedIndex is bound to RTextViewModel.HorizontalAlignmentIndex and VerticalAlignmentIndex. They currently use SegmentedSelectionMode.Toggle, which lets each item switch on and off independently. That matches bold, italic and underline, but not an either/or setting. With several items on, or none, a single SelectedIndex is probably ambiguous or -1. The view model then gets a meaningless index, or the buttons stop matching the stored alignment. I'll switch both groups to SegmentedSelectionMode.Single. That gives the radio-style behaviour the index binding already assumes, and it is simpler than guarding against out-of-range values in the view model. The file also needs a using for Rhino.UI.ObjectProperties, probably because a type it refers to now lives in that namespace. I'll check that it builds.

A similar SelectionMode setting in the bold/italic/underline code elsewhere also needs a look, because its comment describes items that toggle independently. A test should pin down three things. Choosing one alignment clears the others in its group. Clicking the active button keeps it selected. SelectedIndex always equals the view model's alignment index in both directions.